The private bool on the 2D character controller that stops a second wind object from spawning while one is still attached to the player is named `leches`. The name says nothing about its purpose. Give it a name that describes the guard, so the blade-attack wind logic is readable without relying on the comment. Behaviour must stay exactly the same.

In the blade attack coroutine, after the 0.2 s wait, `leches` is checked. If it is false, the coroutine sets it true and instantiates `windObject` at the player's position. It then parents the wind to `myTransform` for 0.5 s, clears the flag, unparents the wind and destroys it 1.5 s later. So the flag means "a wind object is currently attached." The name is unclear, and a comment above the check has to explain it. I'm renaming the field to `windAttached` and rewording the comment to match. The field is private, so I'm not adding an accessor or changing its type, and no logic changes.

Because the field is private, the only references should be inside this class. I'll still search the project for any other use of `leches` before finishing. A rename should leave behaviour identical. The existing quirk, where `wind.transform.parent` is assigned even when no new wind was spawned, stays as it is, since it is outside the scope of this rename.